The BeldaLia user-login-log form (W_UserLoginLog_01) still uses the old form-size value B_Medium_620x400 and the old button name tbRecheckSet. The other forms are moving to the renamed FormMeasure and ToolButton members. This form should compile against the renamed values and keep its size and check button.

Right now the constructor sets FormSize to FormMeasure.B_Medium_620x400, and GetButtons puts ToolButton.tbRecheckSet into CommonButtons. The other forms being updated swap old member names for new ones. Examples are MinSize to Small, WindowSize800_450 to Normal, MaximumFormSize to Max, QueryLightButton to Refresh, and SaveButton to Save. That points to a renaming of the enums in the shared SOLRIFEN.UI layer, and the old names here will probably stop resolving. I map B_Medium_620x400 to Small and tbRecheckSet to Check. I should check that Small gives a size close to the old 620x400, because another form already maps MinSize to Small.

Everything else stays as it is. That covers the AddSelectField("VChoiceFlag") call, the Load hookup, and the SelfDefineButtons, which ToolStripItemClick matches starting at 91. Any switch in this file that still names tbRecheckSet needs a look too. A test should open the form and pin down three things: it shows at the expected size, the Check button appears, and clicking it still reaches the same handler.